The binding's GetUserById currently hands callers the internal RaveUserImpl class and looks the Java method up with a signature that returns co/ravesocial/sdk/internal/core/RaveUserImpl. Callers should get the public IRaveUser interface. The lookup should also match the Java method that returns co/ravesocial/sdk/core/RaveUser. Application code should not need to reference internal SDK types. A signature that disagrees with the Java method risks a failed method lookup at runtime.

Right now GetUserById lazily resolves id_getUserById_Ljava_lang_String_ through JNIEnv.GetMethodID. The descriptor it uses is "(Ljava/lang/String;)Lco/ravesocial/sdk/internal/core/RaveUserImpl;". It then wraps the result with GetObject<RaveUserImpl>. GetMethodID matches on the exact return type. If the Java getUserById is declared to return co/ravesocial/sdk/core/RaveUser, this descriptor probably doesn't resolve. The C# return type also exposes an internal class through a public API. I'm changing both together: the descriptor's return type becomes Lco/ravesocial/sdk/core/RaveUser;, and the method returns global::CO.Valmelia.Sdk.Core.IRaveUser via GetObject<IRaveUser>. I could keep RaveUserImpl and only fix the descriptor, but callers would still be tied to the implementation class. Returning the interface matches what the Java side declares.

The rest of the method stays the same. The string argument is created with NewString, the result is taken with TransferLocalRef, and the argument's local ref is deleted afterwards. A null Java return still comes back as null. Any caller that assigned the result to RaveUserImpl or used members found only on the impl will stop compiling, so those call sites need a look. Related interface bindings in this package seem to be getting similar type corrections, for example RaveUsersManagerImpl's IRaveCoreUsers moving to the Internal.Core namespace. A test should call GetUserById for a known id and check it returns a non-null IRaveUser. It should also check that an unknown id returns null and that the method lookup itself does not throw.